The YTD NI totals object reports wrong data to its consumers. NILetterCount always comes out as the full number of slots, because the blank padding slots hold a single space and get counted as letters. The ArrayList it exposes holds key/value pairs, not the per-letter detail objects. Callers need a count of only the real NI letters, and a list whose items are the detail records themselves.

Today NILetterCount counts every value in EmployeeNIDetails whose NILetter is not "". The default letter for an unused slot is a single space, so that test never excludes anything. The documentation even admits that four slots always give a count of 4, which makes the property useless for telling how many categories an employee really has. The ArrayList property has a similar problem. It builds from EmployeeNIDetails.ToArray(), which copies the dictionary entries, so anything reading it (probably over the COM AutoDual interface) gets KeyValuePair items instead of YTDNILetterDetails.

For the count, I could compare against " " exactly, but string.IsNullOrWhiteSpace covers that value, "", null and any other whitespace padding. It is more robust. For the list, building from EmployeeNIDetails.Values.ToArray() gives the detail objects directly. I also need to rewrite the class summary and the property comments so they stop describing the old behaviour. The employee property takes the first non-null value, which hints that values can be null. My count lambda still dereferences x, and the old one did too, so I should check whether null entries really occur. A test should cover four slots with two real letters, expecting a count of 2, and should check that the list's elements are YTDNILetterDetails.